On the league top page, when the season type is Academy, the next-season label does not show the expected text, which should be the "system_1118" localized label followed by the open season string. Players need to see when the next season opens.

In the Academy branch, the code hides limitTime and sets nextSeason.text by passing the literal "{0} {1}" as a key to ed.GetLanguageData, along with the localized "system_1118" text and ed.GetOpenLeagueSeasonString(openData) as extra arguments. "{0} {1}" is a format pattern, not a language key, so the lookup probably fails or returns something unrelated. The two arguments most likely never get substituted. The fix is to build the string with string.Format on that pattern, keeping the two arguments as they are.

I am not adding a new localization key for the combined text. The other branches probably already compose strings in a similar way, and the space-separated layout is simple. The hardcoded y of 10.4f for nextSeason's localPosition and the limitTime hiding stay unchanged. A test should check that in Academy mode the label equals the system_1118 text, a single space, then the season string.